In the stock mutation entry form, the two quantity boxes, one for incoming stock and one for outgoing stock, have the single-letter control names `d` and `k`. Nothing in those names says which box is which or what it holds. The code that validates the entry, adjusts stock and writes the movement row has to be read closely to see that `d` adds to stock and `k` subtracts. Tests that fill the form by control name have the same problem. The boxes should get descriptive names in the form's usual `txt…` style, with exactly the same behaviour as now.

The form has two TextBoxX quantity fields. The field and the Name property are both `d` for the one at (120, 123) with TabIndex 184, and both `k` for the one at (120, 94) with TabIndex 183. The code-behind shows what they mean. The running stock is computed as `Stok + d - k`, so `d` is the incoming quantity and `k` the outgoing one. `Updatestok` receives `k` then `d`. The insert goes through `ExecuteDataSet` with `k`, `d`, `sisa` and `HPP` in that order. Both boxes are reset to "0" in `DataKosong` and again in `txtkodebarang_TextChanged`. The save handler refuses to proceed unless both parse as decimals.

No logic is wrong here. The trouble is readability. Every other text box on the form follows the `txt` convention (`txtkodebarang`, `txtnamabarang`, `txtketerangan`, `txttemp`), and these two don't. The letters are not even suggestive: one is easy to read as "debit" or "keluar" the wrong way round. The argument order in `Updatestok` and the SQL parameters puts `k` before `d`, which makes the mix-up more likely. I'll name them after their role, `txtmutasimasuk` for incoming and `txtmutasikeluar` for outgoing, and I'll pick the mapping from the stock arithmetic, not from the letters.

I could leave the names alone and add comments, or rename only the C# field. Comments don't reach the tests, which look controls up by string through `Box(f, "k")`. A field-only rename would leave the designer's `Name` as "d"/"k", so the field and the runtime name would disagree. Whatever the helper uses to find controls, that is confusing. So I'll rename the field declaration, the construction in `InitializeComponent`, the `Controls.Add` calls, the designer comment headers, and the `Name` string together. Font, location, MaxLength, size and tab index stay exactly as they are, so the form looks and tabs the same.

Every reference in the code-behind has to move with it: the two resets, the validation `TryParse` calls, the `Updatestok` call, the `Stok` update, and the `ExecuteDataSet` parameters. In each one I'll check that the outgoing box stays where `k` was and the incoming box where `d` was, because swapping them would still compile and would quietly invert stock movements. I should also check whether the form's resource file or anything else in the project refers to these controls by their old names. Probably nothing does, but it needs a look.

The test file refers to the boxes by name in several scenarios. There is the basic save with 3 out and 5 in, two consecutive saves on different items, a save with only incoming 2, a save with an empty outgoing box, and a save with "2,5" as the incoming text. Each `Box(f, "k")` becomes the outgoing name and each `Box(f, "d")` the incoming name. The assertions themselves don't change, because the behaviour doesn't.

Those existing assertions are what pin the rename down. The first scenario checks that stock ends at 12 and that the movement row reads "3 5 12 48000". If I crossed the two boxes over, that row and the stock value would both come out wrong. So the suite verifies the mapping as well as the names. The empty-outgoing case and the comma-decimal case check that the validation and parsing paths still read the right boxes after the rename.